Two problems show up in play. First, the question bank never serves its last questions: with 100 rows, only ids 1 to 98 come up before the game wraps back to the first one. Every stored question should be reachable before the cycle restarts, and the reported total should match the real row count. Second, missing the 15th question currently pays the top prize, exactly as a win does. A miss at 15 should pay only the 10th-rung prize. Only a correct answer at 15 should pay the top prize.

Today `TotalQuestions` is set to `ds.TotalQuestionsCount () - 1`. `LoadNextQuestion` then increments `CurrentDBQuestionNo` and resets it to 1 as soon as it reaches `TotalQuestions` (the check is `>=`). Together these drop two ids off the end, so a 100-row bank serves 1 to 98. I could keep the minus one and loosen the comparison instead. I would rather have `TotalQuestions` mean the real count, which also makes the logged "Total Questions Found" honest. The wrap check then becomes "greater than the count". That serves ids 1 to 100 and goes back to 1 only after id 100 has been shown. I'll update the comment beside it to match.

The prize logic maps `CurrQueNo` into bands. The band for rungs 10 to 14 keeps the 10th prize, and the final `else` gives the 15th prize. But `CurrQueNo` is 15 both on a win and on a miss at the last question, so a miss there falls into the `else` and pays the top prize. To tell the two apart I'll compare `savedclickedanswer + 1` with `CurrentQuestion.Answer`. The clicked index is zero-based and the stored answer is one-based. So for rung 10 and above, the 10th prize applies when the rung is at most 14 or the answer was wrong. I still need to check whether any other path reaches this block, such as a quit, where `savedclickedanswer` could be stale.

Tests should pin down a few things. `TotalQuestions` should equal the table's count. Starting one below the last id should show the last question next and leave the saved position at 1. For prizes, a miss at rung 7 should keep the 5th prize, a miss at 15 should keep the 10th, and a right answer at 15 should pay the top prize with the win message.